When a report file changes on disk and is reloaded, the cached left page margin and the last applied indent (Seiteneinzug) stay from the old version. The reloaded layout then gets shifted from a stale base. After a reload, indenting should start from the new file's own margin.

In both the regular and the V branch, the code keeps reports loaded in per-index arrays. When the file's write time differs from dtListReports, it calls rpt.Load(ReportName) again and stores the new timestamp. Nothing else is reset. The per-index margin bookkeeping, dblListSeiteneinzugOrig and dblListSeiteneinzugLetzter, still describes the old layout. Other code probably computes the new left margin from the stored original plus or minus the last indent. If so, a changed file would get its margin adjusted relative to values that no longer apply, or the indent could be applied twice.

The fix is to refresh both entries at the two points where the reload happens. I set the original margin to rpt.Pages[0].Margins.Left and set the last indent to 0, since nothing has been applied to the freshly loaded report yet. I do this in both branches, using iReportArrayIndex and iReportArrayIndexV respectively. I still need to check that the first-time load path initialises these arrays the same way, and that every report has at least one page. A test should edit a cached report's margin, touch the file, and confirm the indent is then based on the new margin.